In CameraPointer, the result of CablePlug.MatchPlugs is held in a one-letter local named `m`. When the pointed plugs change, this makes the manual-matching logic harder to read and review. Give the variable a descriptive name so the intent is clear. Behaviour should stay exactly the same.

When CablePlug.lastPointedPlugs differs from CablePlug.currentPointedPlugs, this block records the new pointed plugs. It then calls MatchPlugs with ManualSelectedPlugs and currentPointedPlugs, and stores the returned tuple in `m`. If Item2 is non-null and is not ManualSelectedPlugs[0], Item2 becomes ManualMatchingPlug. The logic is fine, but `m` says nothing about what the tuple is. Readers have to go to MatchPlugs to learn it is a match result.

I'm renaming the local to `match` and updating its three uses: the null check, the comparison, and the assignment. I considered deconstructing the tuple into named parts. That would depend on what Item1 means, and it would change the form of the code more than this cleanup needs. The name is scoped to this block. Other code probably doesn't clash with it, but a build will confirm that. Nothing else needs to change. No new test is needed beyond confirming that manual plug matching behaves exactly as before.